When a confirmed delivery order is set ready and then moved to another status, the shell asks for a delivery failure reason even when the new status is not a delivery failure. The clearest case is choosing the fourth entry from ready, which goes through the ChangeDeliveryDateTime date/time request: the operator then has to dismiss an extra reason prompt. The reason prompt should appear only when the order is actually marked as a delivery failure, and never for dispatching or for rescheduling the delivery time.

The existing test for the fourth entry from ready needs three DialogOk commands after the AsciiData choice. It only passes because the order-status update flow raises a NumericSelectReason selection on top of the date/time request. So the flow probably decides whether to ask for a reason from where the order starts, or from too broad a test of the target status, and not from the chosen status being OrderDeliveryFailure. I need to find where UpdateOrderStatus builds the reason request and tie it to that specific target status.

I prefer checking the chosen status itself over checking the entry's position in the list. Position checks would break if the list order changes. They would also tie the fix to the ready state, when the real rule is "a delivery failure needs a reason". The dispatch path probably deserves a check as well: the first entry from ready should log OrderReady to Dispatched with no prompt. The ChangeDeliveryDateTime path must keep its date/time request and still post OrderStatusID 50.

For tests, I trim the rescheduling script to two DialogOk commands. I also assert that NumericSelectReason never appears in its output while the date/time request and posted status are unchanged. A new test then covers both sides from the same ready order. Dispatching must log the OrderReady to Dispatched journal entry with no reason request. The third entry, the delivery failure, must request the NumericSelectReason selection and log OrderReady to OrderDeliveryFailure. That one still needs three DialogOk commands, since the reason prompt stays there. Both runs must pass AssertAllSucceeded, so a leftover or missing dialog shows up as a failed command and not as a silent pass.